When an existing tool is updated through the Siemens tool-table write, the call fails. It returns the max-tools error once the table is full, and it returns the family-limit error when the tool's own family is already at its cap. The tool being updated is counted as if it were new. Separately, for time-monitored tools, pre-alarm life and nominal life are written into each other's supervision slots. Updating existing tools should work within the limits, and the time life values should land in the correct slots.

Right now the write path rejects the call whenever `ToolTableData.Count` equals `MAX_TOOL_NUMER`, and it rejects it whenever the number of entries sharing `tool.FamilyName` is at or above `MAX_TOOLS_PER_FAMILY`. Both checks count the incoming tool even when its `Id` is already in the table, so rewriting a tool in a full table or a full family fails. I'll check first whether the id already exists. The table-size limit should only block new ids. For the family count I'll exclude the entry with the same id, so an update doesn't count against itself. A tool that is changing family is then counted only against its new family, which is the right behaviour. Another option is to skip the checks entirely for existing tools, but that would let a tool move into a family that is already full. Excluding by id avoids that.

The second problem is in the `SIEMENS_LIFE_TYPE.TIME` branch. It writes `edge.PreAlmLife` to `lifeStart + 1` and `NominalLife` to `lifeStart + 2`, and those slots are reversed. I'll swap the offsets and leave `ResidualLife` at `lifeStart + 5`. The COUNT branch probably uses the same layout and deserves a look, but I'm not changing it here. Tests should cover five cases. An update in a full table must succeed, and a new id in a full table must still fail. An update within a full family must succeed, and a move into a full family must fail. The TIME item paths must put nominal life at +1 and pre-alarm life at +2.